Licence details report the software version and the licence status as bare integers, so every caller compares against unexplained numbers and the main window uses its own wording for the same versions. Named, shared values are wanted so these checks read clearly and stay consistent.

Today `ModuleWiseLicenseDetails.m_iSoftwareVersion` and `m_iLicenseStatus` are plain ints, and the shared enum file in `CloudInterfaces` has nothing for either. I want named values beside the existing enums here: demo and full for the version, normal working and expired for the status. I am pinning them at 1 and 2 so they match the integers that probably already arrive in those fields.

Zero means "no licence" or "no status" for these fields. I am deliberately not giving zero a member, so callers have to treat it as the absence of a value. They must not cast 0 and expect a named member. The main window calls the same two versions Trial and Professional, so I am adding a second enum with those names and the same numbers. That keeps its wording without forcing a rename across the UI. The cost is that the two enums must stay in step.

The other files that compare raw numbers still need switching over. A test should fix the numeric values 1 and 2 for each enum, check that the two version enums line up, and check that 0 is not a defined member.